The request-wrapper Async methods on our web service clients (the WsAccurintAsync client and the other service clients) pass calls to the channel's own asynchronous operations. That path is less dependable for us than the synchronous operations, which we rely on everywhere else. Callers that await BusinessSearchAsync, CompReportAsync, CorporateFilingSearchAsync and the rest should get the same response as the synchronous call, without blocking the calling thread, and any fault should surface when the task is awaited. The public method signatures and the request and response types must stay the same, so existing callers need no changes.

Right now every explicit interface member in this client, such as WsAccurintServiceSoap.BusinessSearchAsync, CLIASearchAsync or CorporateFilingReport2Async, returns base.Channel.XAsync(request) directly. The Task comes from the channel's Task-based operation. These members carry EditorBrowsable(Advanced), so callers usually reach them through the public overloads, which build the request wrapper and delegate here. That makes these explicit members the single place where the transport call starts, and the right place to change how it is made.

The issue is the channel's asynchronous operation, not the shape of the request or response. The synchronous counterparts, base.Channel.BusinessSearch(request) and the others, take the same wrapper and return the same response types the Task already carries. The likely cause is that the Task-returning operations on the channel do not behave as dependably as the synchronous ones. So I want the asynchronous surface to sit on top of the synchronous call.

I will return Task.Run(() => base.Channel.X(request)) from each member. This keeps the return type Task<XResponse> unchanged, so the public overloads and every caller compile as they do now. It still moves the blocking work off the caller's thread. I am not going to write a custom APM wrapper or a TaskCompletionSource bridge. Either would mean a lot of hand-written plumbing per operation, repeated across dozens of members, for no gain over running the synchronous call on the pool. The explanatory comments on these members can stay, except the line saying the channel's task is returned unchanged. The comment saying faults surface when the task is awaited still holds, because Task.Run captures any exception thrown by the synchronous call into the returned task. One behaviour does shift: evaluating base.Channel itself now happens inside the lambda, so any failure there also moves into the task instead of throwing at the call site.

There are edge cases. Each in-flight call now holds a thread-pool thread for the length of the request. Under heavy concurrency this can cause pool starvation that the channel-level async path probably avoided, so callers that fan out many searches at once deserve a look. There was no cancellation token before and there is none now, so nothing changes there. Task.Run does not capture the synchronization context for the work itself, which suits a UI or ASP.NET caller. I should check whether anything relies on the channel's operation context flowing into the call, because that may not carry over to a pool thread.

The same substitution has to apply across every Async operation, not only the ones in this part of the file. That covers the rest of WsAccurintAsync, including SocialMediaLocatorSearch, SourceDocSearch, StudentSearch, SummaryReport and others. It also covers the other service clients: WsNews, whose request-wrapper methods are public rather than explicit; WsAuthentication2, for QueryUserSecurityQuestions and Sms2F; and WsPublications. For each one I need to confirm the synchronous method exists on the channel interface with the matching response type. A mismatch, such as CLIASearchResponse1 versus ChangeOfAddressSearchResponse naming, would only show up at compile time.

A test should pin down four things. Awaiting an Async member against a stubbed channel returns exactly the response the synchronous method produced. A fault thrown by the synchronous call surfaces from the awaited task and not from the call to the Async method. The call returns a task without running the operation on the caller's thread. Finally, one representative public overload per client still reaches the channel through the explicit member.